The station centres reported for this plate shape land too far below the shapes that are actually drawn, so anything placed at a centre (labels, hit-testing, highlighting) sits visibly off its station. The offset shows up in every branch of the layout, whichever layout flags are set. I want every reported centre to be the true middle of the station as drawn, and laying the stations out again should give the same centres. This matters because callers rely on these centres to put content onto stations, and the error shows on every station of the plate.

For this shape the code records centerX straight from x11. It builds centerY from y11 plus a vertical centerGap, then scales by ratioHeight and shifts by half the height difference between canvas and plate. The gap is diameter times sin of 80° plus diameter times sin of 40° times tan of 30°. The second term works in a 40° frame. The first term pairs 80° with it, which fits no geometry I can reconcile with the 40° term. Probably the angle came over from the 80° rhombus code. A gap built on sin 50° (which is cos 40°) is consistent with the 40° term, since the two angles are complementary. The 80° version makes the gap too large, so the centre ends up too low.

The same expression appears in four branches, two at a deeper nesting than the other two, probably the combinations of the criss-cross and ignore paths. All four have to change together, or the centre would depend on which flags are set. I will change only the angle and keep the structure and the other terms as they are. Pulling the gap into a shared helper would be neater, but this fix should stay narrow. Other layouts have similar centre problems, such as a doubled half-height offset for turned triangles and rhombus centres taken from a corner rather than from the midpoint of opposite corners. They need their own corrections alongside this one.

The test should compare each reported centre against the average of the station's distinct drawn corners, using the drawing's own 50-unit margin. For turned triangles it should also add OffsetX. I want it parameterised over several styles, angles and criss-cross settings, so that the branches for this shape are exercised as well. It should also check that setting IsIgnore again re-lays the stations out and gives the same centres within a small tolerance.